When settings are saved through CredentialProviderInstaller and then read back through the VelvaBex side (CustomTWCPInstaller), MachineID and MachineUserID come back as raw encrypted text rather than the real ids. Saving settings with a value left unset, such as TWVersion, should also work and store it as empty. Both readers should agree on the machine's ids.

The installer saves MachineID and MachineUserID encrypted, like the other values. The VelvaBex reader passes TWServerUrl, TWClientID, TWSecret and TWVersion through ToUnprotectedString, but it reads MachineID and MachineUserID straight from the registry, and a comment even admits the mismatch. So the consumer ends up with Base64 ciphertext as the ids. I'll decrypt those two like the others. I won't make the installer store them in plain text, because every other value except TWRegistrationStatus is already encrypted and only this reader disagrees. The second gap is ToProtectedString. It calls Encoding.UTF8.GetBytes on the value, so a null property such as an unset TWVersion probably throws. I'll treat null as an empty string so it is saved as empty.

In the test, I drop TWVersion from the second save. Then I check that the installer's own read returns "" for it and the other fields unchanged. I also check that a fresh CustomTWCPInstaller reads MachineID "m" and MachineUserID "u". I leave the existing TWRegistrationStatus false assertion as it is.